The test host that assembles the game and demo scenes builds the chaser and the runner by hand, twice over: once for the real level and once for the demo. Each time it repeats the same steps: create the object, attach an Animator and a CharacterController2D, and for the runner also tag it "Player" and give it a Renderer and a Collider2D. The two copies can drift apart, so a runner set up one way in the game could be set up differently in the demo. The setup of these characters should be defined once and shared by both scenes, with no change to what ends up on the objects.

Right now the host wires the chaser and runner inline in two places. For the game it makes an ImmiManager named "Chaser" at x = -4.5 and adds an Animator and a CharacterController2D. It makes a PlayerManager named "Runner", tags it "Player", and adds an Animator, Renderer, Collider2D and CharacterController2D. The demo does the same with ImmiManagerDemo and PlayerManagerDemo. The steps are identical apart from the script type, so that type is the only thing that really varies.

The existing Make<T> helper already creates a named object at an x position and attaches a component. I want two small generic helpers layered on it. The first builds any character: it calls Make and adds the Animator and the CharacterController2D. The second builds the runner on top of the first, at "Runner" and x = 0, and adds the "Player" tag, the Renderer and the Collider2D. Layering them this way keeps the rule that a runner is a character plus the pieces that let it be seen and hit. Folding everything into one helper with boolean flags would be the other option the code suggests, but flags would hide that distinction. I constrain T to MonoBehaviour with new(), because the helpers reach gameObject and Make requires new().

The order of component additions and the tag assignment changes slightly. Before, the tag was set before the Animator. Now it is set after the Animator and CharacterController2D are already on. Tagging has nothing to do with the components, so this should not matter. Whether anything depends on the order of the Renderer and Collider2D relative to the CharacterController2D probably still needs a look, for example a RequireComponent or an Awake that looks for a collider. The per-scene fields stay at the call sites: immiDefPos, playerDefPosition, playUI, pauseBtn and the demo's paused, score panel and pause button.

A test should pin down that, in both the game and the demo, the chaser sits at x = -4.5 with an Animator and a CharacterController2D, and the runner sits at x = 0, is tagged "Player", and carries an Animator, Renderer, Collider2D and CharacterController2D. The chaser must not gain the "Player" tag, the Renderer or the Collider2D.